The invoice export routine builds DataTable filter expressions and insert statements for abc_commdb and negate_invoice_glps by splicing in text values. Every one of these spots repeats the same inline quote-doubling. The rule is copied across the export, filter and negate branches, so it is hard to read, and one missed or mistyped copy would go unnoticed. I want the quoting of text values done one way, in one place, and applied the same in every branch. The generated filters and statements must stay byte-for-byte identical to what they are today.

Today the method builds its strings by concatenation. Every text value placed between single quotes is passed through `.Replace("'", "''")` at the point of use. That covers `invoiceKind`, `taxCode` and `invoiceNumber` in the `invoiceTable.Select` filter, and `taxCode` and `invoiceNumber` in the two `cardTable.Select` filters. It also covers `taxCode`, `invoiceNumber`, `invoiceTypeName`, `issueDate` and `issuer` in the `pendingSql`, `insertSql` and `negateSql` strings. The inserts are built in three places: the deferred pending branch, the `pendingInsert` branch that uses `entryCounter`, and the `else` branch that uses `lineNumber`. Each site carries its own copy of the rule.

The problem is duplication, not wrong output. The same expression appears dozens of times inside long concatenations, and it is easy to drop on one value or get the arguments wrong while editing. Reviewers also cannot tell at a glance which values are quoted on purpose. I want one named operation so the intent is obvious and there is a single place to adjust it.

I'll add a small private static helper, `EscapeSqlText`, in this same class. It takes a string and returns it with each single quote doubled, exactly as the inline calls do now. Then I'll route every existing `.Replace("'", "''")` call through it. I considered switching the database statements to parameterized commands. That would change how `insertSql`, `negateSql` and `pendingSql` are consumed further down, and it cannot apply to `DataTable.Select` filter strings at all. It is a much larger change than a consistency cleanup, so I'm keeping the concatenation shape and only centralizing the quoting. The same doubling rule is valid in both DataTable filter expressions and the SQL literals, so one helper fits both uses.

Some values stay exactly as they are. `invoiceCode`, `scanFlag`, `taxPeriod`, the flags and the counters are concatenated raw today, and I'm not changing how they are emitted in this pass. Whether `invoiceCode` should be quoted the same way still needs a separate look. The `WriteLog` calls deliberately log the raw, unescaped values, and they stay as they are. `cardDate` keeps its `yyyy-MM-dd HH:mm:ss` format.

Edge cases come down to keeping the helper exactly equivalent to the old expression. Consecutive quotes should each be doubled. Strings without quotes should come back unchanged, and empty strings should give empty strings. Null is the one to think about: the inline `.Replace` throws on null today. I'll keep the helper's null behaviour matching that rather than silently turning null into an empty string, because the latter would change what ends up in the tables. If some caller can actually pass null, that deserves its own decision. Nothing outside this file needs to change, since the helper is private and every call site lives in this method.

A test should pin the helper's output. An input with one embedded apostrophe, one with several adjacent apostrophes, a plain alphanumeric tax code, and an empty string should each match `s.Replace("'", "''")` exactly. Beyond that, it is worth checking for a representative row that `insertSql` and `negateSql` come out identical before and after the refactor, including an `issuer` or `invoiceTypeName` containing a quote. It is also worth checking that the `cardTable.Select` filter still finds the row when `invoiceNumber` contains an apostrophe.